Several enum members in the shell views use names that do not match the vocabulary the rest of the product uses. In the tuning view, the power-factor type of use is called a "ratio", the cost type is called "currency", and the time-based chart kind is called "KWH" even though it plots over time rather than by energy. These mismatches make the code misleading and easy to misread. The enums should use the domain names across the project, and every view's behaviour and display must stay exactly as it is today.

This view decides its display from `TouType` and the chart kind. When the type of use is the ratio value, it formats usage as "p1" percent, so 0.125 reads as 12.5 %. It also hides the usage columns and disables the TOU period label and `_axisType`. For every other type it uses the unit's `DisplayFormat` and falls back to "n0". The cost columns show when the type is currency or when `IsCostVisible` is set. The code combines those two with a single `|`, so both sides are evaluated. `chkShowEvents` and `chkShowModifications` are enabled only for the KWH chart kind. None of this logic is wrong. What needs fixing is the names: the ratio member is really power factor, currency is really cost, and KWH is really the time-based chart.

The `TouType` and `TuningChartKind` definitions are being renamed along with enums in other views, such as `UnitType`, `PricingModeKind`, `MeasureKind` and `MeasurePeriodKind`. So this file has to switch to `TouType.PF`, `TouType.Cost` and `TuningChartKind.Time`, or it will not compile. I am keeping the local names `isRatio` and `isCurrency`. Renaming them would widen the change through the many column-visibility lines for no gain. I will update the comments instead, so the "PF (ratio)" wording ties the new member name to the percent behaviour it describes.

The edge cases are unchanged. Cost mode must still force the cost columns on even when the checkbox is cleared. A missing `DisplayUnit` must still fall back to "n0". I have to map each rename one-for-one: swapping PF and Cost, or pointing Time at a different chart kind, would quietly change which columns appear. I also need to check every other use of these members in the project. If any enum value is persisted or bound by name, for example in saved settings or layouts, that still needs a look, because a rename there would break loading existing data.

A test should pin down the unchanged behaviour. In PF mode the format is "p1", the usage columns are hidden and the TOU period controls are disabled. In Cost mode the cost columns are visible with `IsCostVisible` false. The events and modifications checkboxes are enabled only when the chart kind is Time.